The most probable maximum (MPM) motion values come out wrong because the exposure duration, given in hours, is compared directly with the mean period T, which is probably in seconds. Short exposures give NaN components too early. The duration should be in the same units as T.

The code computes the mean period T as 2π·sqrt(M0/M2) per component. It then forms q as ln(hours) minus ln(T) and feeds sqrt(2q) into the MPM formula. The number of cycles should be duration divided by period, and T here is almost certainly in seconds, since it comes from spectral moments. Taking the log of a raw hour count gives a mismatched ratio. That understates q by ln(3600), so any duration under T "hours" turns q negative and gives NaN components that should not be there. The fix is to convert hours to seconds inside the log, as ln(hours·3600). I prefer that to rescaling T, which is a per-component vector and may be used elsewhere in seconds.

The NaN behaviour for durations that really are shorter than T stays as it is. The comment about the q formula needs to say it works in seconds. A test should check one case, for example M0 = 4, M2 = 1 and a one-hour duration. It should confirm q ≈ ln(3600/12.57) and that the MPM comes out finite.